On the cluster wizard page, the type combo, the server combo and the Add button can react several times to a single user action. This happens when the cluster setup path runs more than once, for example when the user returns to that step. Each selection or click should fire its handler exactly once, so that servers are not added twice and dependent lists do not refresh repeatedly.

In the cluster branch, the code sets StepDescription from the "WWPropCluster" resource and then subscribes cmbType_SelectedIndexChanged, cmbServers_SelectedIndexChanged and btnAdd_Click with +=. The designer does not wire these handlers, so this branch is the only place they get attached. Nothing stops the branch from running again on the same control instances. It probably runs again when the wizard re-enters the cluster step. Each pass adds another subscription, so one click on btnAdd runs btnAdd_Click once per pass.

My fix is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached does nothing, so the first pass works as it does today. Every later pass still leaves exactly one subscription. The other option is a "handlers wired" flag, but that adds state that would also need resetting. Moving the wiring into the designer would break the current intent, because these handlers are only wanted for the cluster case. A test should enter the cluster path twice, click btnAdd once, and confirm that the server is added a single time. It should check the same for one selection change in each combo.